Item, shop, title, synthesis, item-use and activity replies no longer reach the item property object reliably. It still listens on its own "NET" channel and decodes event ids through its own protocol enum, while the network layer is moving other property objects, such as the girl/child one, onto a shared UI receiver channel with common message ids. The item object should receive and handle the same replies it does today, including purchases, shop data, server time, the full bag list and title changes, through the shared channel and ids. That keeps the bag, shop and title caches current.

Right now `PropItem` registers `OnNetPropertyChanged` with `PropertyNotifyManager` under `(int)ProtoIndex.NET`. It then casts the incoming `eventType` to `ProtoIndex` and switches on enum members such as `PurchaseItemReply`, `GetShopReply`, `GetServerTimeReply`, `TitleItemListReply`, `GetPlayerAllItemReply`, `ItemSynthesisReply`, `ItemUseReply`, `TitleActiveReply` and `TitleSetReply`. It also switches on the four activity replies, which it forwards to `OnPurchaseParcelReply`, `OnSevenDaysFinishReply`, `OnFirstConsumeFinishReply` and `OnActivityTaskFinishReply`. The handler bodies cast `eventObj` to the matching reply type and update the caches. The bodies are fine. Only the routing is wrong.

`PropGirl` is switching from its per-object key, `PropertyObjectID.ENUM.PROP_PLAYERGIRL`, to `PropertyNotifyManager.RecevierType.UI`. Its cases now match `NetworkConfig` message ids instead of its private `PropertyPlayerGirl_Net_Change` values. If `PropItem` keeps its own channel and its own enum, it is left on a path that the dispatcher probably no longer feeds. Its replies would be dropped silently. I don't want a bridging layer that translates `ProtoIndex` to `NetworkConfig`. That keeps two id spaces that can drift apart. The cleaner fix is to do what `PropGirl` does: register under the UI receiver type and compare `eventType` directly against the shared ids. That also drops the `(ProtoIndex)` cast.

Because the switch is now on a plain `int`, every `NetworkConfig` member used as a case label has to be a compile-time constant. It probably is, since `PropGirl` uses the same pattern. The compiler also rejects duplicate values, so two replies that share an id would show up at build time and not at run time. One name doesn't follow the pattern. Server time is `NetworkConfig.Msg_GetServerTimeReply`, not `GetServerTimeReply`. I need to check that this is the constant the dispatcher actually raises for that reply, because a near-miss name would compile and still never match.

Putting several objects on the same UI receiver probably means each one sees every event raised there. I should check whether `RegisterReceiver` keeps a list per key or replaces the previous entry. If it replaces, registering both `PropGirl` and `PropItem` under UI would knock one of them out. If it keeps a list, `PropItem` has to ignore ids it doesn't own. The switch does that as long as unmatched ids fall through without side effects. The `eventObj` casts stay as they are, so they rely on each shared id mapping to exactly one payload type.

Beyond this object, other places may still reference `ProtoIndex` or register under `ProtoIndex.NET`. Each of those needs a look so that nothing is left listening on a channel that nobody raises. Whatever raises these replies also has to publish them under the UI receiver type with the same `NetworkConfig` ids. I'm not changing any handler logic, including the comment about a full item list replacing the bag cache.

A test should raise each reply through `PropertyNotifyManager` under the UI receiver type and confirm that the state changes. A server time reply should set `PropStatic.serverTime`. A `GetPlayerAllItemReply` should replace the bag cache. A successful `PurchaseItemReply` or `TitleSetReply` should update the relevant data. The activity replies should reach their forwarding methods. It should also raise an unrelated id, such as one of the girl replies, and check that `PropItem` ignores it. If the manager keeps a list per key, the test should check that both objects still receive their own events.